The equipment restrictions setting has no single, consistent "off" value. Spell checks and the calling requirement test for a "Disabled" mode, while the tooltip code tests a "None" value on a differently named type. Users should turn restrictions off with "Off", matching how LevelGate is written.

Right now the spell cast check and CallingRequirement let everything through, with an empty requirement, when EquipmentRestrictions is missing or its value is EquipmentRestrictionMode.Disabled. The affinity-line code elsewhere compares the same setting against EquipmentRestriction.None, which is a different type name and a different member. The setting is probably being settled on one enum, EquipmentRestrictionMode, with a member called Off, so every early-return check has to compare against that. I am keeping the null checks on player, spell and the config entry as they are; only the compared member changes.

Other places that still refer to Disabled or None need a search, because any that remain will stop compiling once the enum no longer has those members. Configs that users already saved with the old value name are another concern and still need a look. Tests should load the plug-in and confirm that the written config contains both "EquipmentRestrictions = Branch" and "LevelGate = Off". They should also check that setting the mode to Off lets casts through and makes CallingRequirement return an empty string.